The weather entities hard-code their string length limits as bare numbers (64, 512, 2048, 16), even though the shared database properties class already defines named limits for exactly these sizes. Each entity should use the shared limits, so that a limit changes in one place and the two cannot drift apart.

WeatherArea gives Name a MaxLength of 512, Code, TideCode and Location 64 each, and Remark 2048, all as literals. WeatherDbProperties already declares MaxLength_Enum = 16, MaxLength_Code = 64, MaxLength_Name = 512 and MaxLength_Remark = 2048. Its own doc comment admits that the entity fields do not use these and repeat the numbers. I will point each attribute at the matching constant. Location is not a code, but its 64 matches MaxLength_Code, so I reuse that constant rather than add a new one. WeatherWarningRecord gets the same treatment, and its 16-length enum-like fields go to MaxLength_Enum. Once both entities use the constants, the stale comment goes.

The values stay the same, so the mapped column sizes should not change and no migration should be needed. The model snapshot still needs a look to confirm that. The entity files probably need a using static for WeatherDbProperties, or qualified names, so the constants resolve. A test should check that each property's MaxLength attribute equals its constant.